The TTC7 protocol classes carry many casts that do nothing: values cast to the type they already have, or to a type they widen to anyway. This makes unmarshal and print code harder to read and review. They should go across the package, with no change to wire handling or log output.

In this class, unmarshal reads the null indicator with unmarshalUB1, casts it to int and treats any value above zero as nullable. It then reads udscnl with an explicit cast to short. print casts udscnl to int before appending it. Each of these casts is probably a no-op. Dropping the short cast only compiles if unmarshalUB1 already returns a type that fits in udscnl without narrowing, so I need to confirm its return type first. If it returned int, the cast would be a real narrowing and would have to stay. For print, appending a short to the StringBuffer should resolve to the same int overload, so the logged text should not change. I still need to check which append overloads apply.

I am removing the casts and not changing field types, so behaviour stays the same. The sibling uds subclass, the error-reply reader, oac and the marshaling engine have the same redundant casts and get the same cleanup. A test should check that udsnull is true for every nonzero indicator byte, that udscnl matches the byte read, and that print output is identical.